The date, time and weekday stamp built in calculateDateTimeDay can be inconsistent. Each field reads the clock separately, so around midnight or a second boundary the Persian date, the time and the day name can disagree. All fields should come from a single moment.

calculateDateTimeDay fills year, month and day through the PersianCalendar instance pc. It fills hour, minute and second from the clock, and dayname from DayOfWeek. Every field calls DateTime.Now on its own, which is seven separate clock reads. If the clock rolls over between reads, the result mixes two instants. At midnight, for example, the Persian date can belong to one day while dayname belongs to the next, or the minute can stay behind while the second wraps to 00. That gives a wrong stamp, and one that is probably stored or shown somewhere.

The fix is to read DateTime.Now once into a local value at the top of the method and derive every field from it. The zero-padding and the switch on dayname stay as they are. I am not adding a parameter, because callers would have to change. A test would need an injectable clock to pin down that every field reflects the same instant, which the method does not support today.